The reconcile command tests depend on their own depot fixture. That fixture builds a named workspace, submits files by name, exposes a port and a user constant, and inspects state by running p4 and matching text such as "opened" output. This duplicates the shared test depot the other suites already use, and it breaks as soon as that local fixture goes away. Move these tests onto the shared in-process depot from the wave import test library. Keep the same assertions about which files reconcile reports and which files end up opened, and check opened state without parsing console output.

Today the constructor asks `depot.Workspace("ws")` for a root, calls `depot.Submit("ws", ...)` with bare file names, and builds a `Connection` from `depot.Port` and `TestDepot.User`. The assertions then run `depot.P4("ws", "opened")` and look for substrings like "//depot/added.xml#1 - add default change". The preview test creates a change list by piping a spec into `change -i` and splitting the reply text to get the number. All of that assumes a fixture that shells out to a p4 executable and hands back raw text.

I want these tests on the shared depot from `Tests.WaveImportLib`. Its surface is probably different. `Workspace` looks like a property, not a factory taking a name. `Submit` takes a dictionary of depot paths to file bytes. It exposes a `Folder`, an `Engine` that runs commands and returns records, and an `AssetManager` that can create change lists. So I build the submit content myself: each of kept, edited and deleted is keyed as "//depot/" plus the name, and its content is a tiny XML element as UTF-8 bytes. The `Encoding` and `Dictionary` usage means adding `System.Text` and `System.Collections.Generic` imports.

The connection still goes through Perforce.P4 `Server`/`ServerAddress`. That is deliberate, because the code under test is the `ReconcileFiles` extension driven through the real API, not the engine. The shared depot has no `Port` member, so I derive the address as `Path.Combine(depot.Folder, "depot")`. I put that in a private `Port` property because both the constructor and `FailingReconcileThrowsP4Exception` need it. The user becomes the literal "bob", which I assume is the user the shared depot runs as; I should confirm that before trusting it.

For opened state I don't want to parse text again. I add a small `Opened()` helper that runs `fstat` on "//depot/..." through the engine. It keeps the records that have an "action" key and formats each as depot path, a space, then the action. Using fstat records rather than `opened` output drops the revision and change-list wording, which was never the point of these checks. It also turns three `Contains` calls into one `Assert.Equal` over an ordered sequence. That equality depends on fstat returning records in depot-path order (added, deleted, edited). I believe that holds, but if ordering turns out unstable I would sort before comparing. It also relies on the kept file's record having no action key, since it is not opened. The preview test becomes `Assert.Empty(Opened())`, which says the same thing as the old empty-string check more directly.

For the change number I call `depot.AssetManager.CreateChangeList("reconcile").Number` and cast it to int for `ReconcileCmdOptions`. Its type is probably wider than int, and in a fresh test depot the values are small, so the cast is fine. This removes the brittle `Split(' ')[1]` parse of server text.

Other files also need attention. The old local fixture and any user constant it held can likely go once nothing references them. I still need to check `Dispose` and the field declarations, which presumably construct the depot, against the new type. The tests should keep pinning the same behaviour: the reconciled list is sorted with local paths under root and revision 1. Preview with a change number must open nothing. An unknown client must raise `P4Exception`.